When a label element such as a horizontal line is turned into a printer bitmap, it comes out one dot high or too thin. This happens because a line has no height of its own. The bitmap should be as thick as the line's border width, so printed lines match the designer.

Today the bitmap branch sizes the image from be.Size times dotsPerMM. It only clamps each side to at least one pixel, and then hands be.Size to ImageUtil.convertImage. A horizontal line has a height of zero, so its image is a single pixel row. OnPaint then draws a stroke of BorderLineWidth into that row, and most of the stroke is clipped. The converted bitmap also gets the zero height. Widening the pixel clamp would not help, because the thickness belongs in millimetres, not in pixels.

I will work out one SizeF first. Its width is at least minSize and its height is at least BorderLineWidth. I use it both to build the image and for convertImage, so the two agree. If they disagreed, the conversion would rescale or crop. With the old one-pixel clamp gone, I still need to check that minSize and BorderLineWidth keep both sides above zero when the element is empty. A test should take a zero-height line of a known border width and check the bitmap height that results at a given dpi.